Several screens still show their template objects, the hidden samples the game copies at runtime, when they open or when a copy of their page appears. The affected places are the Pandora box's hero showcase, the lucky summon's prizes preview and prize log on both its hero and card pages, and the New Year preview's tips. Others are the army boss summon's team picker, kill awards and reward square, and the friends screen's fight loading and the gifts page's fight page. The rest are the summon's drawn-hero effect, the hero vote's award square, the Three Worlds help text row and the guide's instance object. Each should stay hidden until a real copy is shown, as the rest of the game already does.

The Art class keeps a map from a UI prefab path to the child paths inside it that are templates. The code copies these templates and shows the copies. The trailing comments describe each entry's templates that way: "their copies are shown", "a copy shows them". This map is probably what sets those children inactive so that a freshly opened view shows only what the game means to show. Any template missing from its prefab's entry stays in whatever state the art left it, so it shows up on screen next to, or instead of, the real content.

For each of the screens in question, the cause is simply an incomplete entry. UI/PandoraBoxView lists its rules, cost and reward panels but not CommonHeroShowAnim or its star, although UI/TopicLotteryView already lists both. The lucky summon entry already covers role/AwardsPrePanel, but not the hero, star, item and award-square templates inside it, and the card page's AwardsPrePanel and CardLogPanel are missing entirely. The other gaps are ActPreview/tips in UI/NewYearActsView, the boss summon's ChooseRole, KillAwardView (and its KillAwardItem) and RewardItem in the army trial entry, Content/LotteryRewardContent/EffectItem in UI/LotteryView, GAwards/Item in UI/AnniversaryMoodsKingView, and "instance" in UI/GuideView. UI/ThreeWorld/TwHelpWidget has no entry at all, and its Content/root/week/desc/Table/text row needs one.

I could hide these inside each view's own script when it opens. But the map already exists to do exactly this, and the neighbouring entries follow the same pattern. Adding the paths here keeps every template rule in one place and needs no change to the view code. In the BuddySystemView entry, I'll copy the buddyListPanel/buddyBattle paths for the gifts page's fight page under giveAwayPowerBuddyPanel, plus the Loading child on both, because the two pages carry the same fight widget.

Some new paths sit under a parent that is already listed, such as role/AwardsPrePanel/awardShow/roleItem under role/AwardsPrePanel, or GAwards/Item under GAwards. Listing the child still matters. When the code copies the parent and shows the copy, the child inside it keeps the state it had in the template, so the row template would appear inside the shown preview. This is the same reason the existing entry already lists role/LotteryRewardContent/RewardItem beneath role/LotteryRewardContent. Paths must match the prefab's hierarchy spelled exactly, since a typo silently hides nothing. I'll also update the trailing comments so they keep describing what each entry hides.

The tests need to assert each of these at rest. The lottery tests' AtRest calls for LotteryView should include the EffectItem. The lucky summon test should check that, in the hero page's copy, the preview's roleItem, Star, propItem and CommonItem are not shown. The card test should check the same for the card page's preview, its cardItem and CardLogPanel. The Pandora test should check that no CommonHeroShowAnim is shown before any hero is won. The New Year test should add the preview copy's tips, the vote test should add GAwards/Item, and the friends test should add the Loading children and the gifts page's fight-page paths.

Some of these still need checking beyond the entry itself: that the GuideView "instance" object and the TwHelpWidget text row are only ever shown through copies, and not toggled on directly by their scripts. If they are toggled directly, hiding them at load would be harmless but redundant. If the code instead expects them to be visible, hiding them would break the guide or the help text, so the tests there deserve a look too.